The scene-building helper that creates a canvas GameObject is named `Canvas`, the same as Unity's `Canvas` component type that it adds and hands back through its `out` parameter. Calls such as `Canvas("ShopCanvas", false, out rocket.canvas2)` read like a type being used, and inside the helper it is hard to tell the method from the type. The helper needs a name that says it returns a GameObject. Scene construction must not change: the same canvases, with the same active states, assigned to the same `rocket` fields.

Right now `Scene0` has a private static `Canvas(string name, bool active, out Canvas canvas)`. It builds a root UI object through `UI(name, null, active)`, adds a `Canvas` component, returns that component through `canvas` and returns the GameObject. Because the method and the component type share one name, the signature and the `AddComponent<Canvas>()` call inside it are hard to read. At the call sites, `Canvas("InfoCanvas", ...)` nested inside a `Button(...)` call looks almost like a constructor call missing `new`. C# probably resolves the type and the method correctly in each context, but that relies on the reader knowing the lookup rules. The next person to add a `Canvas`-typed local or a static member access here could trip over it.

One option is to fully qualify the type as `UnityEngine.Canvas` wherever it is used. That only makes the type side explicit, and the call sites would still read badly. Renaming the method to `CanvasObject` matches what it returns, a GameObject carrying a Canvas, and leaves the component type with its plain name. The body stays the same.

Every call site has to move over to the new name. These are `Canvas1` into `screen`, `ShopCanvas` into `shop`, the bare `EndGameCanvas` call, `InfoCanvas` nested as the parent argument of the `InfoBack` button, and `MainMenuButtons` into `menu`. Missing any of them would be a compile error, not a silent difference. This fits with the other tidying going on in the test helpers, such as `Step()` returning the run status. No new test is needed for the rename itself. The existing scene tests should still find each canvas with the right initial active state: `Canvas1` and `MainMenuButtons` active, the shop, end-game and info canvases inactive. They should also find the canvases assigned to `canvas1`, `canvas2`, `endgameCanvas`, `infoCanvas` and `mainMenuButtonsCanvas`.